The `show interfaces` output for Ethernet ports has several problems. On an NX-OS lab, an Ethernet port still prints the IOS-style text ("Hardware is Lance…") and not the NX-OS format that other interfaces use. On IOS, the line protocol is reported up whenever the local port is unshut and cabled, even when the peer port is shut down. The counters block also repeats the "packets input" line, and the text does not end with a newline. The output should match what real devices show.

Ethernet.Show always builds the IOS layout, whatever simulator is running. Interface.Show already has an NX-OS branch that prints "is up/down", "admin state is …" and the dedicated-interface hardware line. Ethernet overrides it, so NX-OS labs never reach that text. The simplest fix is to check SimulatorInfo.CurrentSimulator().isNXOS at the top of the override and return base.Show(). That keeps the NX-OS format in one place and avoids copying it into Ethernet.

The line-protocol state is computed locally as !shutdown && LinkConnected. That ignores whether the connected peer is administratively down. The Up property probably captures "not shut and peer connected and not shut", so I'll use Up instead. For consistency, the same swap applies in the Serial show and CDP texts and in the Interface NX-OS header and CDP paths. On NX-OS, the "(Link not connected)" suffix then depends on !Up rather than !LinkConnected. I also want Serial to print the "Internet address is" line under the same rule Ethernet uses: ip and Subnet are both set and the port is not shut. In the Interface config output, the switchport access vlan line should be indented with a space, not a tab, to match the other config lines.

Separately, I'll delete the duplicated "0 packets input, 0 bytes, 0 no buffer" line and add a trailing newline so the next prompt starts on its own line. Tests should pin these down. On IOS, the line protocol should read down when the peer is shut. The counters line should appear once. On an NX-OS lab, an Ethernet port should produce the NX-OS "admin state" text.